The mall panel shows each item's price as the raw configured BuyMoney string, a pipe-separated currency code and amount, instead of something a player can read. Each price should show the amount followed by the currency name, for example "20 Diamond". Players need to see plainly what an item costs and in which currency.

When the panel fills its goods list, each row reads the LJDtShopSpecialTab for the goods ID. It sets LJUILabelPrice straight to tab.BuyMoney, or to an empty string when no tab is found. BuyMoney holds a currency type and an amount joined by '|', with the type first, so the label prints the config encoding as it is. The fix is to split BuyMoney on '|' and format the label as "{amount} {currency}". The currency name comes from casting the parsed type to LJMoneyTypeEnum, which is why the panel needs the Cymevel.MercenarySoldier2.Protocols namespace. Using the enum's own name avoids keeping a separate lookup table, although a localized string might be better later.

I split only when tab is not null, and the null case still falls back to an empty string. A malformed BuyMoney with no '|' would throw on price[1], and a non-numeric type would fail Convert.ToInt32. I accept that and assume the config is well-formed. The mall test should check that the first price label reads "20 Diamond".